The startup UI tests break when other windows of the same name are already open on the display, for example a main window left behind by an earlier run or a leftover "Esci" button. The click helper then picks the first matching window, which may belong to something else, and the exit test requires the list of main windows to be identical before and after, so any unrelated change fails it. The tests should act only on windows the program under test creates and should check only that it opens no new main window.

Right now Finestre runs xdotool search with an optional extra argument. Premi passes "--sync" as that argument, so xdotool blocks until at least one visible window matches the name, and Premi then takes the first result. If a window with that name already exists, for example a stale main window or an "Esci" button from another instance, Premi returns immediately and clicks the wrong one. EsciDalDialogoDiAttivazioneTerminaSenzaFinestraPrincipale also asserts that Finestre(Principale) equals the snapshot taken beforehand. That compares exact lists, so a window that closes during the test makes it fail even though the program behaved correctly.

The fix is to snapshot the matching windows before launching the program and to ignore them afterwards. With --sync I can't say "wait for a window that isn't one of these", so I'm dropping it and the optional argument from Finestre. Instead I poll in a loop: Premi takes an optional array of windows to exclude and uses WaitFor to call Finestre repeatedly, taking the first entry not in that array, with a limit of 30. I still need to check what WaitFor's second argument means and what it does on timeout. If it returns without throwing, finestra stays Nothing and the geometry call fails with a less clear error, so I want to confirm it fails clearly.

With altre left as Nothing, Premi falls back to an empty exclusion list and behaves like the old first-match. Callers that don't pass it, such as the "Modalit.*dimostrativa" and "Avanti >>" clicks, keep working unchanged.

In the activation-exit test I snapshot the "Esci" windows before starting the program and exclude them when clicking. The final assertion becomes Assert.Empty on Finestre(Principale).Except(principali): it checks only that no new main window appeared and tolerates old ones disappearing. In EsciDalProgrammaTermina I snapshot the main windows before launch and pass them when clicking at (30, 14), so the click lands on the new instance's menu. The tests should pin down that a pre-existing same-named window never gets the click and never fails the assertion.